Several routines in the Concerto code use local names that say nothing about what they hold. Examples are `i` and `fs` for the list of files being cleaned up, `gsecs`, `secs` and `w` for progress seconds, and `flag` and `sl` elsewhere. Anyone reading the file cleanup and the progress-timer logic has to work out from context what each variable means, which makes them easy to misread and risky to change. I want these locals renamed so that each name states its role. Behaviour must stay exactly the same, including deletion rules, retry handling and progress percentages.

The cleanup routine builds a directory and a base name from `target`. It collects matching files into `fs` and iterates with `i`. For each file it takes the suffix after the last dot and skips wav, bpm, bmap, bm and bp. It deletes temp and ud files. Otherwise it parses the suffix as a frequency and deletes the file when it doesn't match `freq`, or `ofreq` when recovering, with a catch that retries the delete after short sleeps. Naming a path `i` reads like a loop index, and `fs` is easy to confuse with the FileStream locals called `fs` in other Concerto code. I'll call them `files` and `file`.

In `checkProgressTimer_Tick`, each unfinished entry in `infos` reports a line split into a current and a total value. These land in `cur_sec` and `w`, and are accumulated into `gsecs` and `secs`. The comment about 30 of 120 and 60 of 120 already speaks in terms of current versus total. But `w` and `secs` give no hint which is which, and `secs` being the total while `gsecs` is the current sum is backwards from what one would guess. I'll rename them to `total_sec`, `cur_sum` and `total_sum`. This matches the existing `cur_sec` rather than switching to camelCase, because consistency within the method matters more than a project-wide style change here.

I'm doing pure renames rather than also restructuring, for example replacing the manual `LastIndexOf` suffix extraction with `Path.GetExtension`. A behavioural tweak mixed into a naming pass is hard to review. The current `file.LastIndexOf(".") >= file.LastIndexOf("\\")` check and the Substring arithmetic stay character for character. The percentage logic stays too. If the current sum is at least the total it gives 100, which also covers a total of 0. A negative current sum gives 0. Otherwise it is the integer division. The progress bar still only advances.

The same cleanup applies in other Concerto code. In the curve dialog, `flag` means four different things: the checkbox state passed to `addItem`, whether any curve was checked, the message box answer, and whether an import copied a file. Each gets its own name. In the WAV header fixup, `sl` holds the file length used for the RIFF and data size fields, so it becomes `len`. Each rename must cover every use within its scope. A missed one would either fail to compile or, worse, bind to a same-named field. I should check that no class member already uses `file`, `files`, `len` or the new sum names in a way that would now be shadowed.

No new tests are strictly needed, but existing behaviour should stay pinned. One test is the cleanup deleting non-matching frequency files and temp/ud files while keeping wav/bpm/bmap/bm/bp. Another is the progress percent staying 37 for 30/120 plus 60/120, and 100 when the total is zero. A third is the WAV header sizes for a 1000044-byte file coming out as 1000036 and 1000000.